The install-directory lookup for the Trim add-in uses helper names that say little. `getTR5` and `getDirectory` break the PascalCase used by their sibling `GetRegistryInstall`, and the name `getDirectory` does not say which location it probes. The helpers need names that state which install source each one checks, so the fallback order reads clearly.

The lookup tries `GetRegistryInstall` first. If that returns null it falls back to `getTR5`, and if that is also null it falls back to `getDirectory`. The `getTR5` helper walks the LocalMachine and CurrentUser registry hives. `getDirectory` builds a set of 32-bit (and probably 64-bit) paths, which by their name look like Program Files locations. Nothing in the behaviour is wrong. The problem is that the names are lowerCamel and vague, so the chain of fallbacks doesn't say what each step checks. I'll rename them to `GetTR5Install` and `GetProgramFilesInstall` so all three helpers follow the same `Get…Install` pattern.

Both helpers are private static, so renaming them means changing only their declarations and the two call sites in the lookup. I should still search the project for any reflection or string reference to the old names. This goes alongside the variable renames in the `Send` methods, which are also naming-only. A test should check that the lookup order and the returned directory stay the same: registry, then TR5 hives, then Program Files paths, with null only when all three fail.